The row source classes that build marked items from table and reader rows still call several members with unreadable names: the type-marker override, the connection's case-sensitivity query and the connection's alias check. Sibling sources such as the table and reader record sources already use descriptive names for the same concepts, so the code is hard to follow and inconsistent across classes. I want TableRowSource, and its subclass ReaderRowSource, to use clear, meaningful names for these members, matching the rest of the data-source code, with no change in behaviour.

Right now TableRowSource overrides a method called __n2cc80beabc2f430b2bac018e. It returns the label column's value as a string when LabelColumnIndex is not -1, and otherwise falls back to the base implementation. When it fills the key, id, flag, text and owner nodes, it sets KeepCase from Connection.ctm(), and it decides whether to copy the first found node into textNode by calling Connection.__nda994ae702706699db344975(). None of those names tells a reader what the member does. The neighbouring TableSource and ReaderSource call what looks like the same connection query under the name PreserveCase, so the same idea goes by two names.

My plan is a pure rename. The override becomes GetTypeMarker, next to the existing GetPendingMarker. The case query becomes IsCaseSensitive, and the alias check becomes UsesTableAlias. I'm choosing IsCaseSensitive over reusing PreserveCase because the sibling sources are moving to IsCaseSensitive too, so every caller ends up on one name. The declarations on MarkedItemBuilder and on the connection type have to be renamed at the same moment, or the overrides and calls won't compile. ReaderRowSource overrides the same marker method and calls base on it, so its override and base call have to follow. While I'm in ReaderRowSource I'll also rename its other cryptic members to GetReader, IsOpen, BuildFilterExpression and OnEnd. I should search for any other overrides or callers of the old names in the rest of the project, including reflection or string-based lookups, although those seem unlikely.

Behaviour has to stay exactly as it is. The LabelColumnIndex check and its -1 sentinel don't change. The DBNull guards on the id, text and owner columns stay, and so does the found.Count > 0 condition paired with the alias check. The one thing I need to confirm is that ctm and PreserveCase really are the same query. If they turn out to be distinct members, folding them into one IsCaseSensitive would quietly change the KeepCase values, so I'll check both implementations before merging them.

Since this is a rename, a successful build is the main guard. I'd still like a test that pins the behaviour down. It should check that the type marker returns the label cell's text when a label column is set and the base value when it isn't. It should also check that KeepCase on the generated nodes follows the connection's case-sensitivity setting for both true and false.